Two problems with export projects. Deleting a project from the middle of the list and then adding a new one can give the new project the same name as one that already exists. Project names need to stay unique. Also, after a restart the app always reopens the first project, when it should return to the one that was active last.

Right now AddProject names a new profile "Проект {Projects.Count + 1}". Take a list of "Корпус 1", "Проект 2" and "Проект 3", remove the middle entry, and the count is 2. The next name is then "Проект 3", which is already taken. A name built only from the count can't handle gaps in the list. I'll keep the count-based number as the starting point and increase it while any existing project already has that name. That keeps the usual sequence and avoids duplicates. I'm not renumbering the remaining projects, because users may depend on their existing names. The test should pin down the exact sequence: add, add, remove index 1, add, and the names come out as "Корпус 1", "Проект 3", "Проект 4".

On load, SelectedProject is always set to Projects.FirstOrDefault(). I'll use state.LastActiveProjectIndex instead when it is at least 0 and below Projects.Count, and fall back to the first project otherwise. That covers missing or out-of-range saved values. The save path probably also has to write that index, so it needs a look.